The generated Ebx SDK classes, such as ATExecuteAction, wrap every numeric argument of their class and field metadata attributes in explicit casts like (ushort)49, (byte)8 and (ushort)0. This makes the attribute lines noisy and harder to read or compare across classes. The metadata should be written as plain literals, with exactly the same values and meaning as before.

Right now ATExecuteAction's EbxClassMetaAttribute takes (ushort)49, (byte)8, (ushort)40 and the string "ActionTreeShared". Each EbxFieldMetaAttribute on Branch (offset 48) and If (offset 56) wraps its first and last arguments in (ushort) casts. These casts only add clutter. The constants are small non-negative values, and C# implicitly converts an int constant expression to ushort or byte when the value fits, so the literals bind to the same parameters without the casts. I drop the casts and leave the values, offsets, typeof targets, hashes and field indexes unchanged.

The same cleanup applies to the other generated classes, including the entity nodes, ATCurveAction, ATEnumerationInput and ATTransitionAction. That last one mixes the short EbxFieldMeta spelling with the long one, and both should be handled alike. Values such as 24883, 16627 and 8310 all fit in ushort, so they convert implicitly too. The explicit (System.Type)null stays where it is. I still need to check that no attribute has an overload where an uncast int could bind differently. A test should read the attributes back by reflection and assert that the flags, alignment, size, offsets and types are the same as before.